For repeating uniform hotspot elements such as dials, the current hotspot index does not wrap. A dial turned a full circle, or snapped to its last position, reports an index past the end instead of returning to 0. Puzzle checks comparing hotspot positions then fail. Repeating hotspots should report indices between 0 and the hotspot count minus one.

Right now getCurrentHotspot handles any element whose hotspotType is not None the same way. It divides e.current by hotspotIntervalSize(e), adds 0.5 and floors the result. For a repeating uniform dial, a current near the full turn rounds up to hotspotCount. That position is physically the same as hotspot 0, but it gets a different number. Level code that compares the index against a solution array, for example rotator or circle positions, will then misread a solved state.

I want to wrap only when the type is RepeatUniform, using hotspot % e.hotspotCount. Plain uniform sliders keep their unwrapped value, because their last stop is a real, distinct position. Modulo with a non-negative hotspot is fine. I assume current stays non-negative for repeating elements, but that probably needs a look, since a negative current would produce a negative remainder. A test should snap a RepeatUniform dial to its last rounding point and expect 0, and also check that a non-repeating uniform element is unchanged. I'll also update the doc comment.